In the ColorFade component, the field holding the tk2dTextMesh is named as though it were a sprite. Anyone reading the pulsing-alpha logic is misled about which component it drives. The field should be named for what it actually holds, and the fade behaviour must not change.

ColorFade grabs a tk2dTextMesh in Awake, caches its colour in _ctemp, and then pulses alpha in Update while _able is true. It steps alpha down by 0.02 each frame while it is above 0.3 and _turnA is set. It then steps alpha back up while it is below 0.99 and _turnA is clear, flipping _turnA at each bound. The problem is only the field name _sprite: the type is tk2dTextMesh, not a sprite, so the name suggests the script works on tk2d sprites when it only works on text meshes.

I'm renaming the private field to _textMesh and updating every use in Awake and Update. Every read and write of .color keeps the same value, so the thresholds, step sizes and toggling are untouched. Because the field is private and not serialized, no scene or prefab data depends on its name, and no other file should need to change. That still deserves a quick search. There is no new behaviour to test. The check is that a text mesh with this component still oscillates between roughly 0.3 and 0.99 alpha.